The event handlers in FeatureGridPanel have names that do not match what they do, which makes the panel hard to read and easy to break. A handler named for closing a tab actually raises a row-selected request for a save, one named for refreshing layers clears the selection, one named for a table preview saves the map, and several others are just as wrong. Please rename these handlers so each name says what the menu item, dock bar or grid bar event really does. Nothing the user sees or clicks should change. Only the names should become trustworthy.

Right now the partial class spread across these files wires menu items and dock bar events to private handlers whose names describe something else. The tab context menu items use the OpenSmall, SaveSmall, SaveAsSmall and SaveAllSmall images. They call ShowTagDetails, RequestTabClose, ShowTabDetails and RaiseRefresh, and those bodies do the open, save, save-as and save-all requests through OnNavigated, OnRowSelected and OnDataChanged2. The layer and selection items are just as mismatched. SelectionMenu, with the Deselect16 image, goes to RefreshLayers. IsolateLayerMenu goes to HandleLayerMenuOpened. CopySelectionMenu, which creates a layer from the selection, goes to UpdateIsolateState. SelectionToolsMenu goes to OnRequestLayerRefresh, which raises OnFiltered. resetViewMenuItem goes to OnRequestMapRefresh, which raises OnSorted. Anyone reading the wiring in InitializeComponent would guess wrong about almost every click.

The cause is simply naming, not logic. So I mean to change only names and keep every body and every subscription exactly as it is. I pick each new name from what the body does and from the image on the item it serves. The open item gets RequestOpenMap. The three save items get RequestSaveTab, RequestSaveTabAs and RequestSaveAll. clearSelectionMenuItem's handler becomes RequestSaveMap, since it raises OnRowSelected for SelectedMapTab. The other handlers become InvertSelection, ClearSelection, IsolateLayer, OnCreateLayerFromSelectionClick, RequestSpatialQuery and RequestDataGrid. On the bars, RefreshLayers2 only calls RaiseShowMyInfo, so it becomes ShowMyInfoOnGridBarClick. ResetClosingFlag only sets isClosing to false on the data grid bar's DockTabClosed, so it becomes MarkDataGridClosed. HandleTabClosing is hooked to DockTabClosed and not DockTabClosing, so HandleTabClosed is the accurate name. That also keeps it apart from CancelTabCloseIfVisible, which does handle the closing event.

I could also rename the control fields themselves, since gridCopyMenuItem carries a save image and clearSelectionMenuItem saves the map. But those fields are tied to resource keys through StringTable.ctw and ApplyResources, and I don't want to touch that mapping in a pure readability change. The handler names are where the confusion does the most harm, so I stop there.

One place needs care. ShowLayerOnly is attached to each dynamically built layer list item, and it is also detached in the loop that clears LayerListMenu before rebuilding. Its body and the nearby comment are about zooming to a layer's extent, so it becomes ZoomToLayer. Both the += and the -= sites must use the new name together. If only one changes, the build fails. If the unsubscribe quietly referred to something else, the items would keep a reference to the panel, which is exactly what that comment warns about.

Every subscription in InitializeComponent has to move in step with its method in the other partial files. Since the handlers are private, I expect no outside callers, but I still need to search the project for any other reference to the old names, including reflection or string lookups, before I call it done. The delegate types stay the same. EventHandler is used for the clicks and DockTabClosingEventHandler for the bar events, so the signatures need no change.

Compiling is most of the check. Beyond that, a test or manual pass should confirm that each context menu item still triggers the same effect as before. That means open, save, save as and save all on tabs, and invert, clear, isolate, create layer, spatial query and data grid on the layer and selection menus. Clicking the grid bar should still show info. Closing the data grid tab should still reset isClosing, and closing a map tab should still save the dock layout. Rebuilding the layer list several times should neither pile up duplicate zoom handlers nor leave stale ones behind.